The sender enum in LANBENOR.Model covers only some of the names used by the 015 (stare) and 021 (stock page) modules. Code from those modules that refers to their own sender names, such as PlateStock, List, QSBMain or Portfolio, cannot compile against it. Every sender those modules use should be available, and names for an existing sender should keep its value so handlers comparing sender values still match.

The enum already has entries such as Plate, CustomList, AIQuoteGrid, DOUBLECLICK and Stock. It also carries a few 021 spellings, for example Client = 18 and Button_Click = 19. The 015 and 021 code uses other names for several of these same senders, plus some senders that have no entry at all. For names like PlateStock, List, REALTIME_QUOTE, StockSelected and the three double-click names (Stock_List_Double_Click, LeftDoubleClick, DoubleClickIndex), I'll alias the existing members rather than give them new numbers. That way a message tagged with either spelling compares equal, and any switch or equality check that already looks for Plate or DOUBLECLICK still fires.

Real new senders need fresh values. I'll put the 015 ones at 150 and up and the 021 ones at 210 and up, so they sit in separate blocks and don't collide with the low existing values. I still need to check that nothing already uses those numbers.

One catch with the aliases is that a switch over this enum can't list both Plate and PlateStock as cases, because they share a value. Enum.ToString will also resolve to only one of the names, though parsing accepts either name.

A test should confirm three things: each alias equals its target, every new value is unique, and no new value clashes with an existing one.